On the vehicle selection screen, a locked vehicle card still shows its bottom "Unlocked! Tap to drive!" text even though it cannot be driven. Only a card the player can actually use should say so. A locked card should show just its unlock overlay, which starts the Pro purchase.

In the scene setup, each card's bottom label is created directly under the card transform. The select button, by contrast, sits under the card's car object (BackgroundCar), which shows only while the card can be driven. So hiding the car for a locked card hides the select button but leaves the bottom label visible. That makes "Tap to drive!" appear on a locked card. The simplest fix is to create BackgroundCar before the label and parent Bottom{i} to it. Visibility then follows the existing lock state, and I add no separate toggle that could drift out of sync. While I'm in there, I'll route the lock overlay's tap through a GameManager method that starts the "premium" purchase instead of an inline delegate, so the scene wiring goes through a named call like the others.

The test should pin down three things after opening Vehicles. Bottom0 reads "Unlocked! Tap to drive!" and is active in the hierarchy. Bottom1 on the locked card is inactive. Tapping Locked1 still ends in the "Purchase Failed!" popup and logs the not-charged error.